The symbol editor's tree of drawings and library nodes is one document named "SymbolTree", but each screen looks for it in a differently named collection. Depending on where a user starts, editing a symbol, creating one, double-clicking a library node or importing a project may not find the tree, or may find a different copy. Saves are then dropped without a word, or the tree goes out of step. Also, the check that decides whether a drawing is a page template does not use the same category enum everywhere. Every part should read and write the one tree and recognise templates the same way.

Right now this class loads the symbol tree through NetObjGetter.FindDocument with CollectionNames.CVTreeStructureDocument and the name "SymbolTree". It does so in four places: the edit path, the new-symbol path, the library-node double-click, and the preview fallback that reloads _cvt when FindNode misses. The other call sites each pass their own constant for the same document. The edit action uses SymbolTreeStructure both to read the tree and to write it back through AddUpdateContent. The tree builder also uses SymbolTreeStructure. Node lookup uses DocStructure, the JSON import uses SymbolTable, and creation uses StructCol. The MFG and symbol delete paths use Structure, and the batch-editor constructor and RefreshData use MainConf. I can't tell which of these point at the same underlying collection. Probably not all of them, and that is enough to explain a tree written in one place and missing in another.

The stakes are higher than a wrong lookup. Several paths treat a null tree as "stop": the edit path returns before anything is sent, and that includes the document save and any library-link changes already queued on the message. The new-symbol path has already queued the SymbolDrawingDocument save when it gives up. So a mismatched collection name throws away the user's work with no message. The fix is to make every reader and writer name the same collection, CollectionNames.CVTreeStructure. I won't add a fallback that tries several names, because that would hide the split instead of ending it. In the edit action I'll also write the tree back with NetQueryCreator.Save against that same collection, so reads and writes agree.

The template check has the same problem. This file compares category with SymbolDesignType.SymbolPageTemplate, and the edit action compares it with CategoryType.SelfTemplate. Both decide whether to open FrmSymbolTemplate instead of the full dialog. If those two enum members don't hold the same integer, a template is treated as an ordinary symbol on one path and not the other. I'll use SymbolType.SelfTemplate in both. TypeUtil.GetEntityTypeFromSymbolType already takes a symbol type, so the cast in the library-node diff should be (SymbolType) as well. While I'm in the new-symbol branch, I'll pass null instead of default(string) for the sheet. It means the same thing and reads more plainly.

The tree document name passed to FindDocument stays "SymbolTree" or "MfgTree" as each call site has it now. The creation path builds the name from CVTreeStructure.TreeType.SymbolTree.ToString(), and I'll switch that to the literal to match the rest. One side effect to keep in mind: the batch editor keeps the _cvt it got in the constructor, while RefreshData reloads only the field. Pointing both at the new collection doesn't change that split.

Other things also need a look. Any other code that writes the tree with an old constant, and the data already on servers under the old names, which may need moving or a server-side alias. The tree column update in the edit action now uses DevxSymbolMainTree.IDX_VIEWTYPE, which should match the column the tree builder fills.

A test should save a symbol with a changed name through the edit path. The SymbolDocument save and the tree update should both arrive, and a fresh load through the tree builder, node lookup and import should all see the new node. A second test should check that a category equal to SymbolType.SelfTemplate opens the template dialog in both the create and edit flows.